Near the end of the main road, traffic that respawns ahead of the player has no room left before the lane ends. Those cars can block the player for good, so the ending is never reached. Near the end, traffic should no longer stand in the player's way, so the level can always be finished.

When a car needs placing, Traffic puts it at AheadOfPlayer() and then clamps currentPathPercent into 0..1. Close to the road's end the spot ahead of the player reaches or passes the lane's end. After clamping, a car driving toward the end (direction > 0) sits at 1, right where the player has to go, and it keeps getting put back there. I handle this at placement: if direction > 0 and currentPathPercent >= 1, I deactivate the GameObject and return before the clamp. Pushing the car somewhere else would only move the blockage, while leaving the road for good matches what a driver expects. Oncoming cars (direction < 0) keep the current behaviour. The player's own car, when it is driven as traffic, must never vanish, so I skip it when carSystem == rg.playerCar, and I guard against a null rg.

A test should place the player about 20 blocks before the end of the primary road and hold Accelerate. It should then check that mm.endingDone becomes true, reporting the block index if the player gets stuck.